Lamnia's eat check decides which units are edible by comparing against the Demon entry in UnitTypes. That no longer matches the enum's layout: common units, then heroes, then enemies and gods. Lamnia should eat any non-undefined unit except large animals, counting heroes, and never enemies or gods.

Right now, when a unit collides with Lamnia, it gets added to targetsInRange if its unitClass is not Undefined, not LargeAnimal, and ordered before UnitTypes.Demon. The enum now follows a documented order. Common units come first, then the heroes, then a HeroUnitCount marker. After that come the enemies and gods, and the markers last. Demon doesn't appear in that layout, so the comparison against it has to be replaced. The enum's own comment says "before HeroUnitCount" means a mob or pedestrian unit. I'll compare against that. Pit does the same for units that fall, so Lamnia's behaviour will match.

Undefined sits after HeroUnitCount, so the explicit Undefined check no longer excludes anything extra. I'm leaving it in anyway, because it is harmless and states the intent. The LargeAnimal exclusion still matters. A test should confirm three things: a Citizen and a hero get added, a LargeAnimal doesn't, and enemies such as Soldier, Lamnia itself, or a god like Apollo are never added. I'll also update the comment that mentions Demon.